The Riches Daikoku Progressive slot sub-view still points its model aliases at the old DorveRo.MyVegas namespace for the Garvetra RichesDaikokuProgressive game and slots models. The rest of the project already uses DorveRo.ZalvaRia for these models. Align the sub-view so it compiles and resolves the correct types.

Two using-aliases in this sub-view, RichesDaikokuProgressiveGameModels and RichesDaikokuProgressiveSlotsModels, are bound to DorveRo.MyVegas.Mobile.Network.Models.Games.Garvetra.*. The free-spin controller for the same game already imports DorveRo.ZalvaRia...Garvetra.RichesDaikokuProgressiveSlotsModels directly. I'm also aliasing its SpinResult to the ZalvaRia namespace. That suggests these model namespaces live under ZalvaRia, so the stale aliases probably no longer resolve, or resolve to different types than the controller uses. I'm repointing both aliases to the ZalvaRia root. I'm leaving the SlotModels alias and the other MyVegas usings alone, because the shared SlotsModels and InstantFreeSpinsModel namespaces still sit under MyVegas.

The namespace placement is not uniform. Related files move the shared SlotsModels and SolsticeCelebration references back to MyVegas, so I can't do a blanket rename. I need to check each namespace individually. Per-game Garvetra models should be checked case by case, and the shared slot models stay under MyVegas.

The real test is that the project compiles. Casts from GetState("SlotsState") and spin results in this view must land on the same types the free-spin controller produces.